When the category selection dialog is used to pick a new category for a sales line and the operation does not succeed, the line's description (Betegnelse) is still overwritten with the dialog's variant text. A failed selection should leave the existing line description untouched and should not count as a new category being chosen.

In both branches that read results back from mps_Category_Choose, the code copies cost_price, sales_price and the variant text from lValgtVariants, then always assigns that description to _line_list[0].Betegnelse. It never checks OperationSuccess, so a cancelled or failed choice still rewrites the first line's name. That is probably with whatever partial text the dialog holds. choose_new_category also stays set, so later logic probably acts as if a new category was picked.

I gate the assignment on OperationSuccess. When it is false, I set choose_new_category to false instead of writing the description. That is a small local fix that leaves the existing flow intact. I apply it the same way in both places, because the two blocks repeat the same pattern. cost_price, sales_price and description are still assigned before the check in both cases. How they are used later when choose_new_category is false still needs a look. A test should confirm that a failed dialog leaves Betegnelse unchanged and clears choose_new_category, and that a successful one still updates the description.